The warehouse in/out screen's permit and serial handling converts values to integers with a helper that does not match the one the rest of the warehouse screens use. These values include the store combo's selection, grid cell values, the reference document type list, the permit type and the typed permit number. As a result this part of the screen does not fit the rest of the form and keeps it from building. I want these conversions to use the same integer conversion as the surrounding warehouse code, with behaviour unchanged. Permit selection, permit-number lookup, return-quantity checks and stock lookups should keep working.

This part of the warehouse in/out form handles permits and serials. On a row change it looks up the existing return quantity by GoodID when the row has none. It fetches stock on hand through GetSerialStoredByPeriod for the active period of the effective store, which is StoreID or, when that is 0, the selected store. It blocks permit selection when RefDocTypeID, a comma-separated list, has any positive entry. It works out the period key for the permission browser and loads a permit's serials into the grid through InsertSerialToGrid. Each of these steps turns an object or string into an int with a ToInt() extension.

The rest of the warehouse code uses a different helper. The neighbouring file that links invoice, permission and warehouse lines converts with ToInt32() and ToIntNull(). The partial of this same form that holds InsertSerialToGrid is being written against the same Utility namespaces. ToInt() is the odd one out here. I believe it is not the helper this project provides, but I still need to check the Utility extensions before relying on that. Either way, this form's pieces should agree on one conversion. ToInt32() is the one the surrounding code already uses, so I am standardising on it.

I considered adding a ToInt alias to the utility library so this file stays untouched. That would leave two names for one conversion, and the next reader would wonder whether they differ. I also considered replacing the calls with Convert.ToInt32. That would change behaviour: it throws on empty strings and non-numeric text. RefDocTypeID.Split(',') can yield empty pieces, and cmbStore.SelectedValue can be null before a store is chosen. The tolerant extension is what these call sites assume, so a straight rename to ToInt32() keeps their intent. One odd spot stays as it is: the permit-number path wraps the converted text in Convert.ToInt32 again. That is redundant but harmless, so I leave it alone.

The edge cases depend on how ToInt32() treats odd input. I need to confirm it returns a fallback rather than throwing for null, DBNull, empty strings and text like " 3". If it does, the RefDocTypeID test still treats blank entries as non-positive, and the store fallback still works when SelectedValue is unset. GetFocusedRowCellValue("GoodID") can be null on a new row, so that conversion matters too. I also need to check what PermissionType is, so that PermissionType.ToInt32() resolves on its type.

Other parts move with this. The form's new partial supplies InsertSerialToGrid with the parameter order these calls use: goodInfo, serial, DocNo, store id, customer code, then PermissionLineID. I should confirm that int store argument and the nullable PermissionLineID line up. The invoice-link calls elsewhere now pass explicit nulls for their extra arguments. That is not this file's concern, but it belongs to the same effort to make the form consistent.

For tests, the main check is that the form builds and these call sites resolve. Beyond that, I want behaviour pinned. RefDocTypeID values like "0" or "-1,0" must allow a permit, and "0,5" must raise the "مبنا دار" message. A trailing comma must not throw. With StoreID 0, the store id sent to the permit lookup and the permission browser must come from cmbStore. A row with no IsExistReturnQty must fetch it by GoodID and write it back to the grid. Loading a permit must insert its serials with "-1" as DocNo when cmbDocNo is empty.